The weapon creator scripts cast every `Instantiate` result with `as Transform` or `as GameObject`. The casts are noisy, and a wrong type would quietly give null at runtime instead of a compile error. Spawning should read cleanly and be type-checked, with gun placement and shoot-pad parenting unchanged.

Today `SubMachineGunCreator` spawns the gun at `Rweaponholder`'s position and rotation and then parents it. It also spawns `SubMachineGunShootPad` and parents it under `ShootPadParent`. Both results go through an `as` cast. If the prefab field's type ever disagreed with the cast, `as` would hand back null, and the failure would surface later as a null reference on `SetParent`. Unity's generic `Instantiate` already returns the argument's own type, so the cast adds nothing when the fields are typed as `Transform` and `GameObject`. Dropping it lets the compiler check the types.

I probably need to confirm that `Shotgun` is declared as `Transform` and `SubMachineGunShootPad` as `GameObject`. If either were a plain `Object`, removing the cast would not compile. The same cleanup belongs in the other creators: sniper, Mg35, shotgun, plasma, rocket and tri-shot. Behaviour should stay the same, so any check only needs to confirm the gun still sits on the holder and the pad still appears under the UI parent.